On the wizard page that asks whether to add a project to the support request, clicking Yes opens a file picker for .pro files. That picker is never disposed after use, so every time the user opens it, it keeps holding onto window resources. Release the dialog once the user has chosen or cancelled. The behaviour the user sees must not change.

In OnYesButton_Click I set SupportInfo.IsProjectAdded and create an OpenFileDialog. I set its filter to *.pro, FilterIndex to 2 and RestoreDirectory, then show it. On OK I load the file into a ProjectInfo. If the load succeeds I store the path in SupportInfo.ProjectPath and move the wizard forward through ParentForm's ShowNextPage. Otherwise I build an Error from the localized InvalidProjectFile text and project.LastError and pass it to ShowError. The dialog is a Component holding native handles, but nothing ever disposes it. It waits for the finalizer, and repeated clicks pile up instances. The other support helpers are getting the same cleanup for their Bitmap, Graphics and FileStream objects.

The simplest fix is to wrap the whole dialog lifetime in a using block, not to call Dispose at the end. A using block still releases the dialog if LoadFromFile or ShowNextPage throws, and it handles the cancel path too. I keep the body exactly as it is, including FilterIndex 2 with a single filter entry, because this change is only about cleanup. ShowNextPage and ShowError both run while the dialog still exists. That is fine, since the only thing read from the dialog is FileName, which is copied into a string before the dialog goes away. There is not much to unit test here. A manual check should confirm that OK with a valid file, OK with an invalid file, and Cancel all behave exactly as before.